The update check has several faults. When the server reports the version that was already handled, the check quits early but leaves the update marked as in progress, and a busy indicator shown for it never clears. An update can be flagged mandatory even when nothing newer is on offer. The decision to reuse an updater file already on disk compares the running application's version, not the updater's own, so a stale or damaged updater is kept. The download client is also never released. I want each of these corrected so update checks finish cleanly and use a current, intact updater.

At present, when `currentServer` equals `ver` ignoring case, the routine returns straight away. Every other way out seems to reset `ProductUpdate.updateProcessing` and, when `showBusy` is set, call `StopAppBusyWithOperationBlockingCallback`, and this path does neither. The flag stays true and the UI stays busy. I will reset the flag and call the callback, guarded by `showBusy` and a null check, just before that return. Whether the routine's own exception handling does the same cleanup still needs a look.

The mandatory decision sets `isMandatory` whenever `mandatoryVer >= clientVer`, with no regard to whether an update exists. If the client is already up to date but the server's mandatory version sits at or above it, the user is still pushed into a forced update. Adding `isNewUpdate` to that condition confines the flag to cases where something newer is actually offered. I keep the `>=` as it is.

The check on the updater is the main fault. It reads `Assembly.GetEntryAssembly().GetName().Version`, which is the host application's version and has nothing to do with the file at `folderPath + strAkinUpdater`. I will read that file's own version with `FileVersionInfo`, built from the four file parts, and compare it with `strUpdaterVersion`. Version alone cannot catch a truncated or altered file, so I also compare its SHA-256 with `strAkinUpdaterHash`. A small helper can hash the file through the existing `byteArrayToString`, which yields uppercase hex, and compare ignoring case. It should return false when the server hash is empty, so a missing hash leads to a fresh download rather than trusting the old file. `FileVersionInfo`, `FileStream`, `FileMode` and `SHA256` probably need `System.Diagnostics` and `System.Security.Cryptography` imported, and the existing usings still need a look. The helper opens the file with `File.Open` and `FileMode.Open`, which requests read-write access, so a read-only or locked updater will make it throw. I should decide whether that is acceptable there.

Finally, the `AkinWebClient` used in the download retry path goes into a `using` block so it is disposed after each attempt. Tests should pin down several cases. An equal-version return must leave `updateProcessing` false and call the stop-busy callback once when `showBusy` is true. `isMandatory` must stay false when `isNewUpdate` is false. An existing updater with a matching version but a wrong or empty hash must still be downloaded. A matching version and hash must skip the download.